Vertical motion vectors are clamped to about half of the range that the block bounds allow, while horizontal vectors get the full range. Vertical clamping should match horizontal, in half samples, so valid vertical motion is not cut short and prediction is not degraded.

ClampVectorToBounds clamps dx directly against limits expressed in half samples: the bound offsets relative to x, shifted left by one. For dy it does something different. It doubles vector.dy, clamps that against the same kind of half-sample limits, and then shifts the result right by one. The net effect is that dy is treated as if it were in full samples, so vertical vectors are held to roughly half their legal range. MotionVector is documented as holding half samples, so dy should be handled exactly like dx. The doubling can also overflow the short cast for large dy. I will clamp vector.dy straight into result.dy with the y-based limits and drop the shift. That is simpler and consistent than adjusting the limits to suit the scaling.

While I am in this file, the reset loop calls a method with an unclear name on each vector. I will call MotionVector.Reset instead, which zeroes dx and dy. A test should check three cases. First, a dy that lies between half the bound and the full bound comes back unchanged. Second, a dy beyond either limit is clamped to exactly that half-sample limit. Third, dx and dy behave the same way for matching bounds.